The force-fail routine for transfers is hard to read. The transfer record sits in a variable named `tra`, which looks like shorthand for "transaction", and the parent transaction record is named `kkl`, which tells the reader nothing. The names should say which record is the transfer and which is the transaction. Behaviour, messages and the refund call must stay exactly as they are today.

The method upper-cases `trfid` and looks up the row in `tblT_Transaction_Transfer`. It returns "no transfer id found" if the row is missing and "is already failed" if its Status is "failed". Otherwise it calls `ba.refundBalance` with the row's UserID and TransactionID. It then loads the matching row from `tblT_Transaction`, sets both records to Status "failed" with StatusMessage "force failed", stamps DateModified on the transfer, saves, and reads back from `vw_Transaction_Transfer`. The logic is fine. The trouble is naming. The transfer row is `tra`, which sits next to `traid` (a transaction ID) and invites confusion. The transaction row is `kkl`, and it is unclear what that name stands for. I'll rename the transfer to `trf`, which matches `trfid`, and the transaction to `transaction`. I'll keep `traid`, since it really is a transaction ID.

This is a pure rename inside one method, so nothing outside it needs to change. The null checks, the order of the refund before the status updates, and the single SaveChanges all stay the same. I'm not touching the missing null check on the transaction lookup in this pass. Existing tests should pass unchanged. Any test worth keeping should confirm that both rows end up "failed"/"force failed" and that an already-failed transfer still returns the same message.